Background sync has several reliability problems. Two manual syncs started close together can both run. Cancelling can miss the requests of the sync that is actually running. A single-choice answer whose stored value doesn't match an option ("5," or an unknown id) crashes the upload. The photo result reports failure when there are no photos, and hides earlier failures if the last photo succeeds. The server's sync date is recorded even when the local catalog, process or activity transaction failed. Downloaded activities are written partly outside their transaction, so errors go unnoticed. Sync should be consistent and report failures honestly.

In Synchronize, CancellationTokens is replaced at the very top, before the isManual and IsSynchronizing checks. So an alarm call or a rejected overlapping call throws away the token list of the sync still in progress, and Cancel no longer reaches those requests. The overlap guard has a second problem: IsSynchronizing is set only after awaiting AlarmHelper.CheckMonitorTimer. That leaves a window in which a second call passes the check. I'll set the flag right after the check and before any await. Because the method is async void and starts on the calling thread, this closes the window for calls made from the UI thread. Then I'll create the token list only at that point, so it belongs to the run that is starting. Making the check and set truly atomic with a lock or Interlocked would be stronger, but that is more than the callers here probably need.

When building answer info for single-selection questions, GetOpcion parses the whole resp_str. A trailing comma or an id that matches no option gives null, and opcion.opcion.nombre throws, which aborts the whole upload of that activity. I'd rather send what the user stored than lose it. So the value falls back to pregunta.Sender.resp_str whenever the option or its opcion is null. Some other branches already check opcion for null but still dereference opcion.opcion, so those get the same fallback.

The photo step decides its status from photosSucceded. That flag reflects only the last attempted photo, so earlier failures vanish if the last one works. With no photos at all it stays false and produces the error "0 correctas, 0 con error". The loop already counts fails, and that is the honest criterion: success only when no photo failed. An empty set then counts as success, with an empty message because correctPhotos is 0.

The catalog, process and activity downloads each chain SetFechaSync onto RunInTransactionAsync with a plain ContinueWith. That continuation runs even when the transaction faulted, so the server is told the data arrived when it didn't, and the next sync won't resend it. I'll pass TaskContinuationOptions.OnlyOnRanToCompletion. When the transaction fails, the continuation is cancelled. Awaiting it then throws into the existing catch, which reports the step as an error. The inner SetFechaSync still isn't awaited, since the continuation's own task is what gets awaited. That stays fire-and-forget for now.

The activity transaction takes an async lambda. RunInTransactionAsync expects a synchronous action, so only the part up to the first await is inside the transaction. The remaining FindAsync, ExecuteAsync and InsertAsync calls run later on the shared async connection, outside the transaction and outside the try. I'll make the lambda synchronous and route every Find, Execute and Insert through the connection argument. That way everything commits or rolls back together and exceptions surface. The archivos insert needs the same treatment. So Repository needs a static InsertOrReplaceAll that takes the transaction's connection, next to the existing InsertOrReplaceAllAsync, and I still need to add or check it.

Tests should pin down several behaviours. A second manual Synchronize while one is running returns without replacing CancellationTokens, and an alarm call leaves them alone too. A single-choice answer of "5," or an unknown id uploads its resp_str instead of throwing. Zero photos gives a success status, and any failed photo gives an error even if the last one succeeded. A faulting transaction skips SetFechaSync and marks its step as an error. A failure partway through activity inserts leaves no partial rows behind.